The line-style pickers do not build cleanly. The same SetLineType value is spelled differently in different places: the dash option appears as LineType, LineStyle or LineDash, and the colour and width options lack a common prefix. The dropdown, the set-line control and the dialogs that host them should all use one spelling: SetLineColor, SetLineDash and SetLineWidth. Then everything compiles and each picker keeps drawing its colour, dash or width preview.

In this dropdown, setLineStyleType defaults to SetLineType.LineColor. The item-drawing switch fills an inset colour swatch for LineColor, draws a dashed line from the item's dashArray for LineType, and draws a line at the item's lineWidth for LineWidth. The owning KnUserSetLine switches on the same three names when it builds its items, applies a selection and paints its preview. Its DefaultValue attribute also names LineColor. The dialogs, though, set the dash picker to LineStyle or LineDash. One concept has three spellings, so at least some of these references cannot match the enum. I will settle on SetLineColor, SetLineDash and SetLineWidth and use them at every site. I will not add alias members with duplicate values. Aliases would keep the ambiguity, and if two aliases ever ended up as case labels in the same switch, the compiler would reject it.

This is only a rename. The swatch inset, the dash drawing and the width drawing stay as they are, as does the logic that builds the lists. The DefaultValue attribute has to change along with the field default. If it does not, the designer treats the default as non-default and serialises it. Designer-generated assignments in the dialogs also need updating. The enum definition itself, and any remaining callers, still need a look. The grid column setup in one dialog refers to enum members that are being renamed in the same way, so I should check those names against their definitions too. A test should build each picker with each type, check that the item count matches the type, and check that the designer default is SetLineColor.